When the EndOfTransfer response reports an error status, the curve transfer records a failure. The state machine then finishes through its end state with a success outcome, and that overwrites the failure with NoError. It can also concentrate the curve data. Callers then think a failed transfer worked. The failure should survive to the final result, and failed data should not be concentrated.

Today the error branch of the EndOfTransfer handling sets Result to CaResult.Failed. It then moves to SMCurveState.State_End and calls Execute with SMCurveStateResult.Sucess. In State_End, the Sucess branch sets Result to NoError without condition and goes on toward concentrating the curve. So the Failed value set just before is lost. The comment in the error path admits this: ConcentrateData can still replace the result. The fix belongs in State_End. Its Sucess branch should be taken only when Result is not already Failed. That keeps the error path's existing Execute(Sucess) call working, and any other path that reaches State_End with Sucess and a clean Result behaves as before.

I choose this over passing a different SMCurveStateResult from the error path. The cancel and no-data outcomes would map the result to Canceled or Abort, which would misreport the cause. With Failed and Sucess together, no branch of that if/else chain matches, so Result stays Failed. I still need to check what State_End does after that chain, such as cleanup or notification, so that a failed transfer finishes cleanly. I will also update the comment in the error path to say that a success outcome keeps Failed. A test should drive an error status through EndOfTransfer and assert two things: the final result is Failed, and no concentration happens. A normal success should still end as NoError.